In the Verbindlichkeiten audit-field dialogs, the five rating checkboxes for item 5_18 (unbedeutend, gering, hoch, sehr hoch, nicht relevant) already stay mutually exclusive. Changing them does not update the evaluated result, though. The other rating items in these dialogs re-evaluate when their checkboxes change. With 5_18, the displayed result stays stale until something else triggers a recalculation, so a user can save or read an outdated outcome. Picking or clearing a 5_18 rating should refresh the evaluation right away, the same way the other items do, in every dialog that has item 5_18.

Each chkInput5_18_*_CheckedChanged handler currently does one thing. When its own box becomes checked, it unchecks the other four. It never calls Auswertung, and the comment above the handlers says so outright ("changing them does not re-evaluate the result"). So a 5_18 rating never reaches the evaluation until some other control happens to trigger it. The same pattern appears in the sibling dialogs, where one comment says the handlers "do not call Auswertung" even though 5_18 follows the same one-of-five rule as 5_10.

The fix is to have each handler call Auswertung after the exclusivity logic, and to drop the outdated comment wording. There is a catch. Setting Checked to true or false from code raises CheckedChanged too, and that also happens while the dialog fills its controls from stored data. Without a guard, Auswertung would run during loading, probably against half-populated state, and repeatedly. The other handlers in these dialogs seem to use a _dialogGeladen flag for this. I add the same early return, so the 5_18 handlers behave like the rest. I put the guard first, before the exclusivity block. During loading the stored data should already be consistent, so skipping the unchecking there is fine. I call Auswertung unconditionally rather than only when the box is checked, because unchecking a rating also changes the input.

Checking one box cascades. The handler sets Checked to false on four siblings, but only a box whose value actually changes raises CheckedChanged, and with the exclusivity rule at most one sibling was checked. That sibling then passes the guard and calls Auswertung as well, so a single click evaluates at most twice. The sibling's call runs before the outer handler's own call, so the last evaluation sees the final state and the result is correct. The extra calls are cheap duplicates, and adding reentrancy suppression isn't worth it. The same edit goes into all three dialog classes that carry these handlers. One of them already writes the check as `_dialogGeladen == false`, and I keep its existing style.

A test should confirm four things. After loading, checking any 5_18 box updates the evaluated result. Switching from one rating to another leaves only the new one checked and the result matches it. Unchecking the only checked box re-evaluates too. Opening a dialog with a saved 5_18 rating does not trigger Auswertung before loading finishes.